The walker part of the shop test sets every PathListRight and PathListLeft waypoint to made-up coordinates before it runs. Its assertions then compare against those invented values. Because of that, the test never checks that the walkers follow the path points the scene really contains. It could pass even if the effect spawned at the wrong waypoint or the mover drifted off the real route. The test should use the scene's own waypoint positions, so it pins down behaviour the player actually sees.

At the moment the test loops over 12 indices and writes a position into each child of PathListRight and PathListLeft. Right waypoint i becomes (1, i, 0) and left waypoint i becomes (-1, i, 0). The checks then use literal values: the right effect at (1, 3, 0), the left effect at (-1, 2, 0), P0's y in the range 3.1 to 4, and its x equal to 1. Overwriting the layout this way hides whether PlayIdelAni reads the right indices from the real layout. It also assumes the real layout has a neat vertical spacing, which it probably does not.

I'll drop the overwrite and add a small local helper that reads root.Find("PathList" + side + "/" + i).position. Each expectation then points at the waypoint it means. The right effect should sit at right waypoint 3 and the left effect at left waypoint 2. P0, after walking, should be between right waypoints 3 and 4: its y must be at least 0.1 past waypoint 3 and at most waypoint 4's y, and its x should match waypoint 3's x to 3 places.

That range check assumes waypoint 4 is above waypoint 3 and that the segment from 3 to 4 is vertical, so x stays at waypoint 3's value. That is what the old checks relied on too. I should confirm it against the real path data, because if the segment slants the x check needs to interpolate. The timing steps and the Hide teardown stay the same. The panel test gets a similar change, checking that coin icons move upward from the bird toward the counter.